The method that processes blood crystal presentations returns a number whose local counter is named as if it counts every returned crystal. It actually counts only those that ended in a HUD absorb. Callers and readers can misread what the result means. The naming should say that it counts absorbed crystals.

In this method, the presentation IDs are sorted so they are processed in a fixed order. The loop walks them, and for each finished one it calls ReturnActive. It bumps a counter named returnedCount only when wasHudAbsorb is true. So the value returned is the number of HUD absorbs, not the number of crystals returned to the pool. A crystal that is returned without being absorbed still goes through ReturnActive but is not counted. The name suggests the opposite, and a caller could easily treat it as a total release count.

I'm only renaming the local to absorbedCount. Changing the counting to match the old name would alter behaviour that callers probably rely on. The method's own name and any callers, plus any doc comments, still need a look so they describe absorbs as well. A test should check that crystals returned without a HUD absorb are not counted, and that absorbed ones are.